In ClockGame, every round gets a fixed 10-second timer no matter what the level's setting picks, so players run out of time before they can set the clocks. The tests were built around this short timer and expect a failure at the end. The game should use the per-level time again. The test should confirm that a player who sets every clock correctly gets a "good" answer in every round, with no "bad".

ClockGame picks `stopWatch.time` in a switch (one case gives 80), but a hard-coded `stopWatch.time=10` right after it overrides that choice. I'll delete the override so the switch value reaches `StartTimer`. The test has adapted to the short timer. It caps each clock's clicks at 5 with `Mathf.Min` and runs only 5 click passes. It checks for "[sound] good" only when `round == 0`, and it expects "[sound] bad" in the whole text at the end. With a 1.6-second wait after each pass, a clock that needs many clicks probably couldn't be set inside 10 seconds, which is why the test gave up on later rounds.

Now the test should solve every round fully. The hour gap is `(hand - shelf + 12) % 12`, which can be as large as 11, so I'll drop the cap and loop 12 passes. Clocks whose hand sprite has alpha 0 keep zero clicks. To tie sounds to a single round, I'll record `s.Log.Count` before clicking "CheckButton" and join only the log entries written after that point. That slice must contain "good" and must not contain "bad". The final "bad" assertion goes. The gameOver, scene and no-exception checks stay as they are.